Pasting entities that came from another drawing gives no way to pick where they land. The user should be able to drag the pasted entities into place, measured from the base point of the source drawing, and on confirming, each one should be copied into the same space its original sits in. Cancelling the drag should add nothing and report that placement was abandoned. Separately, the model-space snapshots taken around cloning must keep working now that the model-space lookup helper can return either bare IDs or typed entities.

Around the clone step, this code snapshots model space twice, once before and once after, into List<Entity> variables by calling curdb.GetEntsInModelSpace(). It then skips any entity already present in the first snapshot, so only the newly cloned entities are left. The extension class now has two forms of that helper. The parameterless one returns an ObjectIdCollection of the non-erased model-space IDs. GetEntsInModelSpace<T>() opens those IDs read-only in the caller's transaction and filters them by type. The List<Entity> assignments therefore need GetEntsInModelSpace<Entity>(). The before-and-after comparison itself stays the same.

For the paste placement I am adding a new public static method. It takes the active transaction, the pasted entities and the source drawing's path. It reads the source into a side Database built with (false, true), using FileShare.Read, keeps only its Insbase, and disposes that database straight away. Each pasted entity is cloned, the clones go into an EntityList, and an EntsMoveJig is run over that list with OldPosition set to the base point. This lets the preview follow the cursor without touching the database. I use the existing jig rather than prompting for a point and transforming afterwards, so the user sees the geometry while placing it. If Drag returns anything other than OK, the method returns -5 and nothing is appended.

On confirm, each copy is appended to the BlockTableRecord that owns the matching original, opened ForWrite, and registered with AddNewlyCreatedDBObject. Because the owner is looked up per entity, copies of paper-space entities stay in paper space and model-space ones stay in model space. This relies on copies[i] lining up with ents[i], which holds because the list is built with Select in order. The return value is copies.Count. The method is marked NoInlining, which keeps it a distinct frame; that does not change its behaviour. Tests should check three things: a cancelled drag returns -5 and leaves the spaces unchanged; an accepted drag adds exactly one copy per pasted entity into its owner's space; and the copies are offset relative to the source Insbase.